When a SharePoint blob's store_pool_id comes back from the database shorter than the full fixed length, the stored pool ID ends up with trailing zero bytes and the wrong length. The pool ID should hold exactly the bytes the database returned, so that later comparisons and lookups match.

Right now the code allocates a buffer of SharePointStaticFunctions.STORE_POOL_ID_LENGTH bytes and calls blobInfoReader.GetBytes on the store_pool_id column. It ignores the return value, which is the number of bytes actually read, and then assigns the whole buffer to storePoolId. If the column holds fewer bytes than the constant, storePoolId keeps the zero padding. It then probably fails to match the same pool ID read elsewhere at its real length.

I'll keep the fixed-size read but capture the count GetBytes returns. Then I'll allocate storePoolId at that length and copy the bytes read into it with Array.Copy. Reading into the fixed buffer first keeps the read capped at the constant. A full-length value gives the same bytes as before, and a zero-length value gives an empty array. A test should pin a short store_pool_id coming back at its true length with no padding, and a full-length one coming back unchanged.